The Halstead difficulty metric declares its kind with constants that don't line up with the package, class and method kinds the report tables are split by. Its values should land in the right table: per method and per class when operation granularity is on, otherwise per class only.

Today `Kind` returns `OPERATION` when `granularityOperation` is set and `METHOD` otherwise, even though the "otherwise" case means class-only reporting. Both `measure` overloads branch on `Kind == OPERATION`. The class overload always sets the rounded difficulty and marks it not-aggregate in operation mode. The method overload sets a value only in operation mode. The detector and `MeasureTable` code compare kinds against separate `MEANING` constants, so the two vocabularies probably disagree and results risk being filtered or routed wrongly.

I'll express everything in `Metric`'s own kinds: `M_METHOD` when granularity is on and `M_CLASS` otherwise. I'll compare against `M_METHOD` in both overloads. Keeping `OPERATION` as an alias would preserve the misleading use of `METHOD` for class-level reporting, so I'm dropping it.

The vocabulary, length, volume and effort plugins need the identical switch. The detector and table setup must use kind values taken from `Metric`.

Tests should check both settings. With the flag on, `Kind` is `M_METHOD`, method results carry the rounded value, and the class result is not aggregated. With it off, `Kind` is `M_CLASS`, method results stay empty, and `setNotAggregate` isn't called. Tests should also confirm 2.5 still rounds to 3.